Looking up a user ID by SID throws when no user with that SID exists, because the first row of an empty filtered view is read. The lookup should return the default ID instead. In addition, the cleanup that removes deleted whitelist and blacklist entries can run while other code is using those shared views, which can corrupt their filter or sort state. It should not interfere with concurrent access.

The SID lookup sets `m_dvUsers.RowFilter` to the escaped SID and then reads `m_dvUsers[0][0]` without checking whether any row matched. An unknown SID therefore throws an index exception instead of leaving `userID` at its initial value. I'll guard the read with `m_dvUsers.Count > 0`. The filter reset stays after that guard, so it runs either way. Callers probably already handle the default value for a missing user, but I still need to check what `userID` starts as and how callers treat it.

The delete routines for the whitelist and blacklist change `RowFilter` and `Sort` on `m_dvWhitelist` and `m_dvBlacklist` and then search and remove rows. Other paths probably serialize on `m_WhitelistLock` and `m_BlacklistLock`. These routines don't take those locks, so another thread could see or change the view's state partway through. I'll wrap the section that starts by clearing the main view's filter and ends by resetting `Sort` in the matching lock. I'll keep the lock scope narrow: the delete-view handling and the final delete step stay outside it. That avoids holding the lock longer than needed, and any lock-order issue still needs a look. A test should check that an unknown SID returns the default ID without throwing. Concurrency can be checked by running removals alongside reads of the lists.